The log consumer for RabbitMQ, selradexsdorravia, is covered by two separate tests: one for the in-house mode (GALRORIO type 1) and one for the cloud mode (type 2). Each test rebuilds the database, prepares the program folder and its web.config, and empties the same Logs_DorraVia queue. That duplicates slow setup and has two tests contending for one shared queue. I want one test to cover both modes in sequence on a single setup. In-house, each log becomes a TLOG001 row. In the cloud, the program ends cleanly and leaves the queued message untouched.

Today there are two facts about the same program. SelradexsdorraviaInTheCloudLeavesTheLogQueue empties Logs_DorraVia and posts one message. It runs the reorganization, writes a web.config into the selradexsdorravia folder, and inserts a GALRORIO row with partipodorravia 2. It then starts the program and asserts that it exits within 60 seconds with code 0 and that one message is still queued. SelradexsdorraviaWritesTheQueuedLogsInHouse does much the same preparation with type 1. It starts the consumer, kills it, and checks that the message became the TLOG001 row "7|A|350|falha|PCFE115".

The problem is the duplication. The reorganization, the folder and the queue setup are done twice, and both tests use the same named queue and the same program folder. The behaviour under test is one program whose mode is switched by a single GALRORIO column, so two independent fixtures buy little. They probably also leave room for one test's leftovers to affect the other.

I'll fold the cloud case into the end of the in-house test and rename it to SelradexsdorraviaWritesTheQueuedLogsInHouseAndLeavesThemInTheCloud. After the TLOG001 assertion, I switch the mode with an UPDATE of galrorio to partipodorravia 2. I can't insert another row with the Row helper, because the in-house part has already created the GALRORIO row, and the program should see a single row. I then post the same message again and start the program as the cloud test did, with the same 60-second wait, kill-on-timeout, ended flag and exit-code-0 assertions. Last comes the check that exactly one message remains. The folder deletion and GxRabbit.Desconectar stay at the end as before. I'll also reword the doc comment to describe both modes.

The count of one is only meaningful if the in-house consumer drained the queue before it was killed. The TLOG001 assertion already shows that the first message was processed, so a leftover would come from acknowledgement timing, not from processing. That still needs a look if the count ever comes out as two. The cloud run now uses the web.config written by the in-house part, not its own. I should confirm that config has the same RabbitMQ settings the removed test wrote (host, user, password, buffer limit, amount). If the cloud program doesn't end within 60 seconds, killing it before the assertion keeps the folder from being held by a stray process.

The merged test should pin down three things: the in-house row contents, a clean exit with code 0 in cloud mode, and a queue count of exactly one afterwards. Together these show that cloud mode neither consumes nor drops the message.